The in-mission weapon menu opens a bare weapons panel with no item entries and no wired back button, so players cannot see their weapons or get back to the mission. The HUD's weapons and upgrade screens should be full copies of the menu's own screens, and Back should resume the mission.

Right now CreateHudPanels builds the upgrade and weapons prefabs with the generic Panel helper. It makes an object carrying only UIPanel and the BFF behaviour, with nothing inside it. When WeaponPanelBFF wakes in the HUD, it has no item rows and no Button_Back, so the weapon menu is empty and cannot be left. The menu scene already builds complete versions in ShopScreens.CreateWeapons and CreateUpgrade. Copying that layout by hand for the HUD would mean two trees that drift apart. So I make those two builders internal and call them here with a null camera. That way they build root objects that CreatePrefab can save. CreateUpgrade returns the UpgradeScreenBFF, so I take its UIPanel. The weapons panel gets a null upgrade link because the two prefabs are created separately. I'm relying on the HUD to connect its instances to each other, and that wiring still needs a check.

The builders set the panel inactive, which fits how the HUD saves these panels inactive and wakes them when shown. The test should start a mission with the rifle's first upgrade owned and tap Button_WeaponMenu. It should check that the game pauses, wait for navigation to settle, and find Item_PowerRifle/Button_Action under Panel_Weapons(Clone). Then it taps Back and checks that the pause ends and the menu button is enabled again. Tabs that are tapped should also become the current tab, so TabButtonBFF gets an OnClick, and that has its own navigation-bar test.